The wrapper classes for the UI extension helpers (DirectorySectionExtensions, its display class and iterator state machines, and similar wrappers such as MyItemsFilterSettingsExtensions, GachaProbabilityExtensions and IntervalRewardsExtensions) declare static readonly native field and method handles, but there is no clean way to supply their setup from outside these large files. We want the setup of those handles, and any other added members, to live in separate source files without editing or regenerating the big wrapper files. The wrappers must keep their current names, public surface and behaviour.

Right now DirectorySectionExtensions is a single public static class. It holds static readonly IntPtr handles such as NativeMethodInfoPtr_GetDirectoryProviderEntries_Public_Static_IEnumerable_1_IDirectoryProviderEntry_DirectorySection_0, and nested sealed classes like __c__DisplayClass4_0 and _GetDirectoryProviderEntries_d__0, _d__1 and _d__3, which hold NativeFieldInfoPtr slots such as NativeFieldInfoPtr___1__state. None of these types are partial, so their members can only be declared in this one file. I want each type's static constructor, which resolves the class pointer, fields and methods, to sit in its own companion file.

The least invasive fix is to add the partial modifier to the outer static class and to every nested type that will gain a companion part. The nested types need it because a part such as "partial class _GetDirectoryProviderEntries_d__0" inside "static partial class DirectorySectionExtensions" in another file must merge with the existing declaration. If any one declaration lacks the modifier, the compiler reports a missing partial modifier. A static readonly field can be assigned in a static constructor in any part of a partial class, so the fields stay readonly. The other option, a separate initializer class that sets the handles, would need the fields to become writable and would leave the order of initialization unclear, so I am not taking it.

The same edit applies to every wrapper that gets a companion part: MyItemsFilterSettingsExtensions and its __c, GachaProbabilityExtensions and its __c, UIMarketplacePagedItemExtensions with both display classes, the UIGacha display class and its nested async state type, and IntervalRewardsExtensions with its nested classes. Accessibility modifiers and base types that a part states have to agree across parts. A type may have only one static constructor, so I need to check that none of these files already declares one. I also need a close look at the method lookups done by name and argument count: GetDirectoryProviderEntries has several one-argument overloads, and a plain name-and-count lookup cannot tell them apart.

A test should confirm that the project compiles with the split types. After each type is initialized, every handle field should be non-zero and should point at the intended overload. Calls through the wrappers should behave exactly as before.